The login tracking step in the Login form can stop building, or stop picking the intended database, if the DualDB selector it uses is renamed. The login path needs to compile and keep choosing the second connection, so that user tracking keeps working.

Right now the Login form creates two Database.Connection objects: rwcon, used for writes, and rocon, marked as a test connection. It wraps them in a Database.DualDB and passes Database.DualDB.Database.RO to choose which one is active. The members of that DualDB enum have probably been renamed in the database library to neutral, position-based names like DB1 and DB2. If so, RO no longer exists and this file stops compiling. rocon is the second constructor argument, so the matching member should be DB2. I'll use that value so the choice stays the same, and I won't move the selection logic or change which connection the REPLACE INTO command runs on. That command still uses rwcon.GetConnection directly, whatever the DualDB is set to.

Any other callers that still use RO or RW need the same rename. I should search the project for them. A build is the main check here. After that, one login should still write a row to login_tracking.